Two things go wrong on the full framework. First, when the local application-data base folder does not exist, a finished download is not saved where the Downloads Manager looks, so the new download never appears in its list. Second, at a zoom factor other than 1, icon buttons placed by reference point land in the wrong spot. On the data definitions (bins) form at zoom 2 they can fall outside the form. Downloads should always show up in the manager, and every icon button should sit inside its form at any zoom.

In CreateDownloadFile, the full-framework branch starts with text as an empty string and calls Directory.GetCurrentDirectory(), but it throws the result away. When the application-data base folder is missing, the fallback base therefore stays empty. The file probably ends up on a relative path, not in the Downloads folder under the current folder, which is where DownloadFileManager reads from. The fix is to assign the current directory to text. That matches what the compact-framework branch already does with the executable's folder. Pointing the manager at some other place would be the wrong fix, because it already looks in the current folder. I'll also rewrite the summary comment, which currently says that branch leaves the base empty.

RefPtAdjust calls MultiAdjust(x, y, true, true, true). Those first two flags probably zoom the coordinates. IconButton.Location applies the zoom again when it is set, so at zoom 2 the position gets scaled twice and buttons drift past the client area. RefPtAdjust should return units with only ReferencePt added, which means calling MultiAdjust(x, y, false, false, true) and letting IconButton do the scaling once. Other callers of RefPtAdjust still need a look to confirm they pass the result to something that zooms it. A control that expects pixels would now end up too small or misplaced.

For tests, I'll set BaseGlobals.ZoomFactor to 2 and restore it in a finally block. The test builds a DataDefinitionForm and pins _btnAddClass's ActualLocation to (244, 256). It then checks that the rectangle of every IconButton on the form is contained in ClientRectangle. For downloads, I'll point XDG_CONFIG_HOME at a folder that doesn't exist and switch to a temporary current directory, restoring it afterwards. The test runs a download named "fresh", opens DownloadsManagerForm, and asserts that _downloadsListView has exactly one row whose second column is "fresh".